The camera-follow Update in Cmovement is hard to read. It uses a nested block, throwaway temporaries (tmp0, tmp1) and chained assignments just to set one z value. I want it to read like ordinary Unity code so the follow behaviour is obvious at a glance. The behaviour itself must not change.

Right now Update copies transform.position into a local. It sets that local's z to Movement.playerz + 2.15f through a chained assignment into tmp0, then writes the vector back through another chained assignment into tmp1. Neither temporary is ever read, and the extra brace block scopes nothing useful. The one real constraint is that Vector3 is a struct, so transform.position.z cannot be set directly. That is why the copy, modify and write-back steps are needed, and I am keeping all three.

I'm collapsing Update to a single local named position. I set its z to Movement.playerz + 2.15f and assign it back, which drops the temporaries and the block. The comment stays, since x and y are still left as placed. The same cleanup is going into CmovementSS, Rotate and Movement, so the naming should match across them. The only check needed is that the camera's z still equals playerz + 2.15 each frame and x and y stay unchanged.